The update engine's formatting and flow-setup code is harder to read than it needs to be. FormatByteValue declares a string, assigns a formatted value to it, then returns it in every branch. GetNeedDownloadSize stores its size in a temporary only to pass it on. CheckNewVersion calls its UpdateFlow_GetLast instance pCheckNew, which suggests a different flow type. I want these spots simplified and named after what they hold, matching the same cleanup elsewhere in the engine. Behaviour, return values and the order of flow setup must stay exactly the same.

FormatByteValue declares `string str = ""` at the top. Each of its four branches computes `value`, formats it into `str` with "{0:f2}GB" or "{0:f2}MB", and returns `str` straight away. The variable never outlives its branch, so returning the `string.Format` result directly gives the same value with less noise. GetNeedDownloadSize puts `GetTotalBytesNeedDownload()` into `nSize` and passes it straight to `FormatByteValue`, so I can inline the call. In CheckNewVersion the local holding an `UpdateFlow_GetLast` is named `pCheckNew`. I'll rename it `pGetLast` so it matches its type. The SetFlag(CheckConfirm, false), AddFlow and NextFlow calls stay in the same order.

I'm keeping each branch's `value` assignment, divisor and format string as they are, and not merging branches. This pass is meant to be purely mechanical. The branch arithmetic for sizes at or below 1024*1024 bytes looks questionable: those branches divide by 1024*1024 or 1024^3 but always print "MB". That deserves its own look rather than being mixed into a readability pass. The try/catch around the body is untouched, so exceptions are handled as before. The same pattern shows up in the neighbouring engine files: collapsing message temporaries, renaming `schemefilepath` to `workDir`, and `patch_dir` to `mpk_file`. I'll keep the naming style consistent with those.

A test should check that FormatByteValue returns the same strings as before for values above each threshold and exactly at it. That means 1024, 1024*1024 and 1024^3, because the comparisons are strict `>`. It should also check that GetNeedDownloadSize matches FormatByteValue(GetTotalBytesNeedDownload()). Finally, CheckNewVersion should still queue one GetLast flow with CheckConfirm cleared and then advance.